In the cash view, any wheel input with a vertical component is swallowed whole. A diagonal trackpad swipe or a Shift+wheel therefore never scrolls the content sideways. Users need horizontal scrolling to keep working there while vertical wheel scrolling stays locked.

At present, VerticalLock_PreviewWheel marks an event handled whenever Delta.Y is nonzero. Only events whose Delta.Y is exactly zero reach the ScrollViewer. A diagonal trackpad gesture carries both X and Y, so its horizontal part is discarded with it. Shift+wheel usually arrives with a Y delta that the ScrollViewer would turn horizontal, so it gets dropped as well. That is the cause: the test looks at whether Y is present, not at whether the event is purely vertical.

I'll narrow the condition. An event is handled only when Y is nonzero, X is zero, and KeyModifiers is not exactly Shift. Mixed or shifted events pass through. The vertical portion that the ScrollViewer applies from them should be undone by the existing clamp, which I still need to confirm resets vertical offset on every scroll change. Comparing for equality with Shift means Ctrl+Shift stays blocked, which seems acceptable.

Tests should check four cases. Pure vertical is handled. Diagonal is not. Shift with vertical is not. Pure horizontal still passes.